The panel layout code works, but some of its local names mislead anyone reading it. The per-panel port tally is called `dup`, although it counts every USB port, not just duplicates. The second, shorter label is called `label2`. The spare width shared out across a row is called `row_gap_w`, although it is not a gap. A couple of trailing comments repeat what the nearby comments already say. I want this section tidied so the names say what the values are, with no change at all to layout, labels or slot ids.

There are two methods here. The first lays out rows of panels. It takes the row's total width, which includes a 20-unit gutter between panels, and subtracts it from the canvas width less 20. It divides what is left by the number of panels and adds that share to each panel's width. The variable holding that share is `row_gap_w`. That name suggests the space between boxes, but the gutter is the literal 20 added to `px` after each box. The value is really spare width that stretches each box, which is what the comment above it already says, so I'll call it `spareW`.

In `PlacePanel`, `dup` is a dictionary from `CountKey` to the number of USB tokens of that key across every stack in every row. It feeds `total`, which decides whether a label gets a number (" #2", " 2") or none. Nothing about it is restricted to duplicates: a key with one port still has an entry of 1. I'll rename it `counts`. I'll also drop its trailing comment, because the comment block just above already explains that grouping is by `CountKey` and that the USB-A variants share one count. For the same reason I'll remove the "centered in the panel" trailer on `baseY`, which duplicates the comment about vertical centring. The `Where(t => IsUsbToken(t))` lambda can become the method group `Where(IsUsbToken)`. It calls the same predicate and behaves identically.

The `label2` string is the short form built from `ShortPrefix` or the abbreviated header text, such as "USB 3 header 2" or "R TB #2". It sits next to `label`, the long descriptive form. I'll call it `shortLabel`. It is declared once alongside `label` and `slotId`, assigned in both branches (header and non-header), and passed as the third positional argument to the `Slot` constructor. All three spots have to change together, and since it is passed positionally, nothing outside this method needs to change. I should still check whether the `Slot` type has a matching member name worth aligning later, but that is outside this change.

I'm deliberately not restructuring anything else. The label construction is dense and could be pulled into helpers, and the `kind == "USB-A" ? "USB-A" : kind == "USB-C" ? "USB-C" : kind` expression is redundant. Touching either, though, risks changing output strings that other code probably matches on. A rename-only pass keeps the risk near zero. The generated strings, ids and geometry stay byte-for-byte the same.

Edge cases are about making sure the rename is complete and nothing shadows. `n` from `TryGetValue` and `t` inside the old lambda are local. Removing the lambda frees `t` in that scope, but `t` is used later as the loop's token variable, so that must not cause a conflict. `spareW` must not collide with any other local in the row loop. The compiler will catch any missed reference, because the old names will simply no longer exist.

For tests, the goal is to prove nothing moved. I would render a known set of panels, including a rear plate with several rows, stacked ports, and both H2 and H3 headers. Then I'd check that the box rectangles, the long and short labels, the slot ids like "R_A2", and the slot coordinates all match what they were before, including the 97.5 left shift for headers.